The installation page relies on the old lower-case installation modes (modify, repair, change, upgrade, uninstall). In this set, "change" loads the install layout but then fails on the error page, and "modify" versus "repair" is unclear. The page also does not report whether it installs or removes, and never hooks up its own loaded handler, so the wizard cannot start the work on it. We want four clear modes, Install, Reinstall, Upgrade and Uninstall. The page should identify itself as an install or remove step and run that work when the wizard loads it.

Right now the installation page's constructor stores the mode and calls InitializeComponent. That picks InstallationPage.xaml for modify, repair, change and upgrade, and RemovalPage.xaml for uninstall. The execution switch calls MsiConnection.Instance.Install for modify and upgrade, Uninstall for uninstall, and Uninstall followed by Install for repair. Anything else, including change, throws MsiException "Installation mode not supported". The constructor never sets WizardPageType and never subscribes WizardPage_Loaded to PageLoaded. The switch probably lives in that handler, so the wizard has nothing to classify the page by and possibly nothing to trigger the work. I am renaming the enum to Install, Reinstall, Upgrade and Uninstall and dropping change, so no mode loads a layout it can't execute. Every page that switches on the mode has to move in step: the ready, finish and welcome pages too. The PageLoaded event key also becomes PageEventType.PageLoaded, and PageType gains Error, Finished and related values for the other pages.

In this constructor I set WizardPageType to PageType.Remove for Uninstall and PageType.Install otherwise, after InitializeComponent, and attach WizardPage_Loaded to PageLoaded. The default branch stays as a guard, and its comment now says any other mode ends on the error page. A mode outside the four still leaves resourceLocator null. Tests should pin the page type per mode, the layout chosen for Uninstall, Reinstall calling Uninstall before Install, and an unsupported mode raising the exception.